Three installer tests each boot a fresh host only to look at the same thing: a startup with no vendor mods present. One checks that every vendor group is inactive and nothing is patched. One checks that the vendorless groups refuse an unknown game build. One checks that the Forge of Potential speed toggle is bound and synced. I want these folded into one scenario that keeps every check. The suite should stay lean as more tests are added, and the full picture of a clean startup should sit in one place.

Today AbsentVendorsLeaveEveryGroupInactiveAndNothingPatched starts a Host and checks two things. Each group in Names, plus Terrain.HearthBelow.Precision, logs a single "inactive." line. No method patched through Harmony has any owner. GroupsWithoutVendorsRefuseAnUnknownGameBuild starts another Host and checks that Performance.IdleSync and UI.VisibleLocalization each log a single "NOT APPLIED; assembly_valheim build … is not an audited build" line. It also checks that neither has patches under its "RenneVio." Harmony id. TheForgeToggleIsBoundAndSynced starts a third Host to confirm that plugin.Sync.SyncedEntries holds "Forge of Potential speed" with a true value. All three observe the same startup, so the extra hosts add nothing.

I'll keep the plugin that host.Start() returns in the first test and move the build-refusal and synced-toggle assertions into it. Then I'll delete the other two tests. I can drop the per-group HasAnyPatches check, because the existing assertion that no patched method has any owners already covers it and is stricter. Those two group names are probably not in Names. If they were, their single log line could not both end in "inactive." and match the refusal text. That is worth a quick look when I merge.

The merged test should pin down four things. Each vendor group logs exactly one inactive line. Each vendorless group logs exactly one refusal naming a 64-hex-digit build hash. No Harmony owner has patched anything. The Forge toggle is present in the synced entries and true. Nothing outside this test needs to change for the merge.